When a client finishes an upload to the SharePoint connector, it sends the whole file's hash as a "filehash" query parameter. The uploader ignores that parameter, so the final hash check cannot compare against what the client reported. The uploader should read the client-sent file hash and use it in that check whenever the upload job does not already carry a hash.

Today the uploader reads parentid, uploadid, hash, tool and filesize from the request's query string, but never filehash. GetUploadedFileHash wraps the job in an UploadFileWrapper and calls ComputeFinalHash. Whatever comparison follows depends on _job.FileHash, and the existing comment says a value "stays empty, so only the computed-hash branch can fire". When nothing upstream set FileHash, the client's own hash is simply lost. Shared code now lists "filehash" among the parameters a client may append to upload URLs, so the finish call probably carries it.

I'll store the parameter in a new field, _fileHash, next to _hash, and default it to an empty string, as _hash and the fields after it do. In GetUploadedFileHash I'll copy it into _job.FileHash only when that is null or empty, before building the wrapper, so a hash already on the job wins. I'm keeping it separate from _hash because that one appears to mean something else. Edge cases: the finish call has no filehash, which should leave the current behavior unchanged; and the job already has a hash, which must not be overwritten. Tests should cover both of these, plus the case where the client's value is the one compared.